Two tests that check today's log each do their own log reading. One flushes the logger and opens the file with shared read/write access. The other flushes and reads it with File.ReadAllText. Reading the log while the logger still holds it open should work the same way in every test, and the tests should state only what they expect to find in the log, not how to reach it.

The licence test calls Program.Logging.Flush, builds today's log path from Program.Path, "log" and the date as yyyy-MM-dd plus ".txt", then reads it through a FileStream opened with FileAccess.Read and FileShare.ReadWrite. The LabGear test flushes too but uses File.ReadAllText on the same path. That call probably requests a share mode that clashes with the logger's open handle, so it may fail or behave differently from the first test. The path and flush logic is duplicated, and the two copies already disagree.

I will move this into the Ui test helper class, next to the PDF and data-file helpers, as a static LogText that flushes, builds the path and reads with FileShare.ReadWrite. Both tests will then call it and keep their existing Contains assertions: "Start Logging" and "Loaded Component nr: 7" in one, "Loaded LabGear nr: 3" in the other. The date in the path still comes from DateTime.Now, so a test that runs across midnight could read the wrong file. That behaviour stays as it is. Other tests that read the log, if there are any, still need a look so they can switch over as well.